The journal search screen misbehaves in a few places. Its copy command does not put the selected cell's text on the clipboard by the time it returns, so anything reading the clipboard right afterwards gets nothing. A right click on a column header does not reliably open the filter panel. Row numbers can fail to draw when the row style has no font. The screen capture misses parts of the window. I want copy to work at once, header right clicks to open the filter, row numbers always drawn, and captures to match what is on screen.

Today GridMain_Copy focuses the grid and calls SendKeys.Send("^C"). The keystroke is only queued, so the copy happens after the handler returns, and only if the grid still has focus then. Code or a test that calls GridMain_Copy and reads the clipboard right away finds it empty or stale. SendKeys is fragile in any case. Calling GridMain.GetClipboardContent() and passing the result to Clipboard.SetDataObject does the same work as Ctrl+C, so ClipboardCopyMode still controls the output: the cell text without its header. The copy then finishes before the method returns. I'll keep the focus call and reword the summary so it no longer says the copy goes through the grid's key handling.

The filter panel opens from GridMain_CellMouseClick when RowIndex is -1, but that handler only listens to CellMouseClick. A header right click raised through OnColumnHeaderMouseClick should also reach it, so I'll add GridMain.ColumnHeaderMouseClick to its Handles clause. Both events take DataGridViewCellMouseEventArgs. One thing still needs a look: a real mouse click on a header probably raises both events, so the handler may run twice. I need to confirm that opening the panel a second time is harmless.

In the row-header painting, e.InheritedRowStyle.Font can be Nothing, and TextRenderer.DrawText would then fail or draw nothing. Falling back to GridMain.Font with If(...) covers that case. Screen_Caputure uses DrawToBitmap, which probably does not render every control properly. Copying the form's screen area with Graphics.CopyFromScreen from Me.Location at Me.Size gets what the user actually sees. The trade-off is that the form must be visible and not covered. The journal form's Screen_Caputure gets the same change.

A test should pin down that after GridMain_Copy the clipboard already holds the transferred entry's text. It should also check that a header right click sent through OnColumnHeaderMouseClick fills FilterTreeView with that column's values.